The name of the killed player in the kill-feed message is now exposed under the spelling szBeKlledName instead of szBeKilledName. The kill-feed handler still uses the old name, so it no longer builds. It needs to follow the new name so that all death notices keep showing the victim's name and the remaining fighter count: skill kills, collision kills, the blue-zone death and the bite death.

The handler switches on the death reason and passes the victim's name to Helper.UIPrompt.SetTip. It uses tip "TSX00009" for skill and collision kills, "TSX00023" for outBlue and "TSX00024" for bite. In the skill, collision, outBlue and bite cases it reads msg.szBeKilledName. The generated protocol class now names that property szBeKlledName, and the backing field and the ProtoMember Name change with it. So every reference in the handler has to follow. I'm only renaming. I'm not adding an alias property on the message, because that class is generated and a hand-written shim would probably be lost the next time it is regenerated. The spelling looks odd, but it has to match the protocol definition exactly. Correcting it on only one side would just move the build break somewhere else.

The ProtoMember tag stays 5, so the data on the wire should be unchanged. Old and new peers should still agree on the field, unless some code looks the field up by its name string. That still needs a look. Other readers of szBeKilledName in the project probably need the same rename, so I'll search for it. A test should decode a message with field 5 set and check that each of the four tips receives the victim's name in the right argument position.